An encrypted database can lose or corrupt its primary data after it is reopened and changed. In the failing case a collection is filled and closed, then reopened; one document is inserted and another deleted, and the database is closed again. After a further reopen the collection should still hold 3000 documents, including the new one, but it does not reliably read back. Changing the logical length of the encrypted primary has to keep existing bytes and zero-fill any growth, even when the affected pages are not in memory at the moment the length changes.

Right now `SetLength` overwrites `_length` and `_header` with the new length at the start. It then drops resident pages at or past the new page count and fixes the size of the last page, but only if that page is already in `_pages`. When a commit cuts the primary back and then regrows it, the page that used to be last can be out of memory. Nothing resizes it, and when it is later fetched through `GetPage` the header already describes the new length, so its sealed size on disk is presumably worked out wrongly. Pages beyond the old end are worse: they would be read from stale sealed pages still in the file rather than starting empty.

The fix is to make every page whose size changes resident before the header moves. Those pages run from the last page both lengths share, `Math.Max(0, Math.Min(oldPageCount, newPageCount) - 1)`, up to the new end. For indices below the old `_header.Value.PageCount` I load through `GetPage` while the header still matches the disk. For indices past it I install an empty page. Only after that do I set `_length` and the new header. I then walk the same range and resize each page to `Math.Min(pageSize, length - p * pageSize)`, copying what fits, zero-filling the rest and marking the page dirty. Resizing only the last resident page, which is what the code does today, is the approach that fails, because it misses pages that are evicted or newly created.

Edge cases: with length 0 the page count is 0, so nothing is loaded or resized. When shrinking, the range is just the new last page, which gets truncated. When growing, the old partial last page is extended to a full page and each new middle page goes from empty to full size of zeros. A large growth makes many pages resident and dirty at once, and I accept that. The comment on the method needs to say that resized pages are now made resident.

The test should open an encrypted database and insert 3000 entries. Then it reopens, inserts "b", deletes "a0001" and disposes. A third open must show 3000 document IDs and must find "b". The delete's regrow covers the last page that the earlier cut dropped from memory, which is exactly the path that breaks today.